Several test classes each carry their own private copies of the same reflection helpers: reading a non-public field, simulating a user's click through the control's click override, invoking a non-public handler, and acting on the next visible form from the message loop. The editor, preset, equalizer and schedule tests all repeat these with small differences in names and behaviour. Some read fields through a fixed form type and others through the runtime type. The wanted outcome is one shared set of these helpers that every test uses, so the tests stay consistent and new tests don't copy the same code again.

Right now the editor tests define Field, Click and When privately. Field looks up the field through typeof(PresetEditor). When scans Application.OpenForms with a LINQ FirstOrDefault on each idle pass and unhooks itself before acting. TreatPlayLists is reached with a hand-written reflection call. The preset tests have their own Field, which uses form.GetType(), and their own Click. The equalizer tests use Get and a Click that takes a form plus a button name. The schedule tests have WhenOpen, which is the same idle hook written as a foreach loop.

I will move these into one internal static class, Ui, in the file that already holds the assembly-level collection attribute, and bring it in with using static Ui. Field will resolve through target.GetType() rather than a fixed type, so it works for PresetEditor, EqPresetForm and the rest. A general Call(target, method, params args) covers both OnClick and handlers such as TreatPlayLists and BtAdd_Click, and Click becomes Call(control, "OnClick", EventArgs.Empty). I keep Click taking a Control, not a form and a name, and the equalizer call sites become Click(Field<Control>(form, "addButton")). That way one signature serves every class. For When I take the foreach form from the schedule tests: it unhooks before acting and returns after the first match, so act runs only once.

One edge case: GetMethod on the runtime type finds OnClick declared on Control, because non-public instance members of base classes are still returned when the member is not private. Passing null, null through params gives a two-element array, as BtAdd_Click expects. Each file drops its System.Reflection using. The existing tests are the check: TreatPlayLists must still rewrite the playlist to "C S", and the modal-answering schedule and equalizer tests must behave as before.